On Android, pressing back while the server configuration popup is open does not reliably close it and return to the login page. The popup opens after ten taps on the login logo. The back-key end-to-end test also covers too little. It starts with no servers configured, so it never sees the startup notification dialog, never exercises the server popup, and never checks that signing in again from the menu actually works with real credentials. Back should close that popup, and the test should cover the whole path.

Today the activity's OnBackPressed hands every app popup to GoBackOnPopupCommand as soon as IsPopup() is true. Only after that does it fall back to Rg.Plugins.Popup.Popup.SendBackPressed and then to the modal or detail page. The server configuration popup does not go back through that command. It closes itself in OnBackButtonPressed, so routing it to GoBackOnPopupCommand probably does the wrong thing. I'll fetch the Navigator before the popup check and use GoBackOnPopupCommand only when IsPopup() holds and navigator.PopupPage is an IGoBackPage. Every other popup then reaches SendBackPressed and its own handler. I prefer this over special-casing the server popup type, because it reuses the same IGoBackPage contract the modal pages already follow. Hoisting the navigator also means the later modal/detail lookup uses the same instance. The doc comment needs updating to describe the new condition.

The test should run inside WithServers so the app has real data. It should first see the "Notification" dialog and answer OK before reaching "Please login". It should tap item 2 nine times and stay on the login page, then tap it a tenth time and see the ServerConfigPopupPage. Pressing back must return to "Please login". The existing Forget password, Skip and menu Sign in steps stay. The test should then type tech1's email and password into fields 5 and 7 and expect "Cabinet 12 acceptance", which proves the sign-in from the menu completes.